Path sanitizing in the acquisition path helpers is invoked as an extension method on strings. We want these call sites to go through the shared file utility's static sanitizer instead. Paths must stay identical, and the string-extension dependency should leave this code.

AssessmentImagePath and ShadingInfoPath each sanitize one piece of the path. AssessmentImagePath sanitizes efp.IDString, and ShadingInfoPath sanitizes efp.ExcitedBand, both replacing invalid characters with "_". Both calls use a ReplaceInvalidPathCharacters extension on string. The aim is to route these calls through FileUtil.ReplaceInvalidPathCharacters, called statically with the same input and the same "_" replacement, so path sanitizing has one owner. I am keeping the helper's name and argument order the same, so only the call form changes. Everything around these calls stays as it is: the Path.Combine with ShadingImageFolder, the "_TAKT" suffix, and the ".DralarenShading" extension.

I still need to check that FileUtil exposes this static method and that its behaviour matches the old extension exactly. That covers which characters count as invalid (path versus file-name characters) and how it treats null or empty input. If they differ, shading file names keyed by band would change, and existing files would no longer be found. The other files that used the extension probably need the same update. A test should feed an ID and a band containing invalid characters and assert that the resulting paths are identical before and after.